Applying a positive consumable delta takes consumables away instead of granting them, because the sign is dropped before the user's inventory is updated. Positive deltas should add that many consumables of the given type, and negative deltas should keep consuming them.

Right now ApplyConsumableDeltaAction converts the delta to its absolute value and then always calls ConsumablesOwned.Use(_type, absoluteDelta). The sign is lost, so a grant of two rings removes two rings. Taking the absolute value is only correct on the spending path. So I move the Use call inside the negative branch and give positive deltas a separate branch that adds items.

To grant, I look up the Consumable definition with Configuration.Consumables.FindByType(_type) and append that object to userData.ConsumablesOwned.Items once per unit of the delta. I only rely on Use and the Items collection, so no new grant method on the owned-consumables type is needed for now. A zero delta falls into the grant branch and adds nothing, which is fine. FindByType returning nothing for an unknown type deserves a look. The store tests should pin that a positive ApplyConsumableDelta call succeeds and that HowManyOwned for that type comes out as expected afterwards.